The mail import form no longer builds after the shared session values (company code and initial slip type) were moved under ClsGloval. It still refers to them by their bare names. Every company-filtered query is affected: summaries, noshi, slip types, products and the Amazon settings. So is the default slip type in the import sheet, and the save of the Amazon settings. The form should read the same values from where they now live, so that it builds again and keeps working exactly as before for whichever company is logged in.

Today the form uses gs_company and gs_inidenpyo as if they were in scope everywhere. The combo setup puts gs_inidenpyo into the dentype cell of fps_import_Sheet1 as the default value. A comment there notes that the value must match one of the codes in DentypeList, since that list has no blank first entry. Each lookup query (tekiyo, m_noshi, dentype, m_syohin) and the m_company read of the Amazon settings put gs_company into the SQL text, with single quotes doubled through Replace. The settings update passes gs_company as the @company_cd parameter to modMSSSql.ParmExecute.

The trouble is that these names no longer resolve on their own. The other forms being touched alongside this one now reach the same shared state through ClsGloval: gs_company, gs_falmily, gdt_season, ukes, ukee and even ClsUnit.Hassou. That makes it look as though the globals moved into ClsGloval as shared members and every caller has to name the owner. This form is one of the callers still left over.

I plan to qualify each use as ClsGloval.gs_company and ClsGloval.gs_inidenpyo. I could instead import the type at the top of the file so the bare names work again, or add small private properties that forward to it. Both would touch fewer lines. But they would hide where the value comes from, and they would make this form read differently from the ones already converted. Spelling out the owner keeps the files consistent, and it makes the next move of this state easy to find with a search. I also update the comment beside the dentype default so it names the qualified member and stays accurate.

The behaviour has to stay the same. The quote doubling around the company code remains in every SQL string. The blank first entries added to TekiyoList and NoshiList before their queries stay as they are. So does the False-return path of MySqlSelect and ParmExecute, which leaves the stored settings untouched. The dentype default still depends on ClsGloval.gs_inidenpyo holding a code that is in DentypeList. If the login code fills the relocated field under a different name, or fills it later than before, the cell could show nothing. I still need to check where ClsGloval is populated and confirm that it happens before this form loads.

Beyond this file, I should search the whole project for any other bare gs_ or similar global references. Any that remain will break the build in the same way. The sibling forms already show this is a broad sweep rather than a one-off. I also need to look at whether this form's declaration relates to the plugin interface any differently. One of the other forms is dropping its Implements clauses on MenuKbn and w_title, and I want to be sure this form does not hit the same problem.

For testing, I would open the form with a known company logged in. The tekiyo, noshi, slip-type and product lists should contain only that company's rows. The dentype cell should default to the configured initial slip type. The Amazon fields should load from that company's m_company row, and saving should update only that row. A company code containing a single quote would confirm that the doubling still reaches the queries unchanged.